The FolderContentItems constructor and its folder-definition parsing use uninformative local names: `a` holds the one-based index of the first item on the requested page, and `output` holds whether the view ID string parsed as an integer. Readers have to work out what each one means. The variables should have names that say what they hold, and behavior must not change.

In the constructor, `a` is computed as pageNumber * maximumRows - (maximumRows - 1). For page 1 with 10 rows that is 1, and for page 2 it is 11, so it is the one-based start position on the page. It is passed straight to FolderContentItem.ParseCollection next to maximumRows. I'll call it `startIndex`, which matches its role in that call. Later, in the loop over the folder definition, `output` receives the result of int.TryParse on viewIDValue, and that result decides whether the view is looked up with ViewOperations.GetView. "Output" is confusing next to an `out` parameter, so `parsed` reads better as the condition.

This is purely a rename of locals. I'm not touching the arithmetic, the "v" stripping, or the GetView flow, even though the page math could be written more simply. Changing the formula risks an off-by-one and isn't what's asked. Both names are method-local, so no other code depends on them. I only need to make sure no other declaration in the same scope already uses `startIndex` or `parsed`. Existing tests on paging start positions and view ID parsing should pass unchanged. No new test is needed beyond a clean build.